Every test has to set up process state on its own. Each test class copies the same block that clears the static flags and tables so a run starts fresh. The settings test that restarts the game clears its own partial list of statics, and that list leaves out the cached basic-info screen. Many tests also add boot panels such as the click blocker, item tips and the mission display by hand, one at a time. The harness should start every test, and every simulated restart, from one complete fresh-process state, with the boot panels already there.

Right now Scene.Load clears some statics: the scene manager's keep-first-copy flag, the network lists, the database data and the hall-road and role-info packets. It does not clear CSLocalization.instance or CSInterfaceBasicInfo.s_instance. Even so, BootTests, RoleTests, SkillTests and EquipmentTests each keep a constructor that clears the same fields again. The restart step in the settings test clears CSLocalization.instance and calls EngineLoop.Reset, but it does not clear the network lists, the packets or the basic-info instance. These copies already differ from each other, so a new static will get missed in one of them.

I'll pull the clearing into one public NewProcess on Scene, make it complete, and have Load call it first. The restart step can then call NewProcess itself. It should not call Load, because Load deletes the root folder, and the saved settings in that folder have to survive the restart. A restart keeps the files but loses memory, and NewProcess should do exactly that. With this in place the per-class constructors and FreshStart go away. One test, LoadDataReadsTheShippedTables, called ResetData before LoadData. It will now read a localized text first, so the tables are loaded the way the screens before login would leave them. I still need to check that this keeps LoadData meaningful.

Boot panels belong in Load too: CSNotClickPanel, CSMessageClick, CSMessageItem, CSMessageItemClick and CSMessageMissionDisplay. In a real boot they always exist, so all the per-test Add calls can go, including the StoreTests null check. The settings restart test should still show that music volume and language survive NewProcess, and the exchange tests should still pass without adding the item tip themselves.